Several of the boot's foes and fights misbehave. Creeps, hero shadows and duel heroes carry no kind tag, so the "eliminate nanas" and "eliminate heroes" dailies never move. Zone creeps, bosses and shadows keep first-loop stats in later endless loops. Under the deep duel variant, every blow heals the whole opposing side, so a four-against-four round can drag on without end. Booted units' hits also skip their on-hit effects, and the Wormhole's exit does nothing. The result should be that the dailies count correctly, zone foes scale with the loop, deep heals one unit, and the Wormhole swallows and drops its target.

Right now `Foe` builds a duel unit with a melee or shooter skill and kiting movement and gives it no tag. Only the boss gets "boss", added by hand afterwards. The daily quests for eliminating nanas and heroes probably key on entity tags, which is why fallen creeps and shadows never count. I'll have `Foe` take the kind as a required argument: "nana" for creeps, "hero" for shadows and duel heroes, "boss" for bosses. Making it required means no caller can forget it, and the boss's separate `Tags.Add` becomes redundant and can go.

Loop scaling belongs only to zone fights. Duel prefabs also come from `Foe`, and they must not grow with `MapGlobalInfo.currentLoop`. Rather than add a flag to `Foe`, I'll wrap it in a small `ZoneFoe` that also attaches a `SpawnerScale`. Creeps, bosses and shadows will go through `ZoneFoe`, while the duel loop over `Heroes` keeps calling `Foe` with "hero". Shadows are zone foes, so they scale too.

The deep variant currently feeds `HealManualEffect` straight into a global ally `AoEEffect`. Each blow therefore heals every unit on the other side by a quarter, and with four units that is a full blow's worth of healing per hit. I'll put an `ActivationsCapEffect` between the AoE and the heal, so that probably only the first ally the AoE reaches is healed per frame. `DuelVariantDeepLifesteal` still references the same `heal` to set its amount, and that reference stays valid because the heal component itself doesn't change. The variant's summary comment should say one unit is healed, not the side.

The Wormhole needs two fixes. First, `Melee` and `Shooter` never offer the unit's on-hit effects, so `OnHitRegisterer` on items has nothing to hook into. Each skill will get an `OnHitPointEffect`: in `HitEffects` for melee, and after the damage hit in `ProjectileEffects` for the shooter. Second, the exit is a bare prefab. `ItemWormHole` probably expects something that acts on the target it receives, so I'll build it as an entity with `EntityType.NoType` so it isn't a combatant. It gets a `SkillController`, a `PredifinedTargeterSkill` running a half-second `ChompEffect`, and a `DestroyAfterSeconds` of 0.5 so it cleans itself up. I need to check that the chomp releases the target next to the exit, and that destroying the object in the same half-second doesn't leave the target hidden.

One edge case is the shooter's order. The on-hit effect should follow the damage so the target is still present when the wormhole fires. Another is the duel heroes' `SkinController`: it is added after `Foe` returns, so the tag change doesn't affect it.

Tests should pin down several things. A themed elite's shadow should move only "eliminate heroes", and a zone fight's creeps only "eliminate nanas". On loop two, a creep should spawn with two loops' armor, hp, ap and ad. A hero with the Wormhole should send the creep it hits to an exit that hides it, vanishes within about a second, and leaves the creep near where the exit was. Under deep, one blow should heal the other side by exactly a quarter in total, and a four-against-four round should end on its own. The combat test harness also needs a lootbox reference on its combat manager, probably because zone fights with these foes now reach that path.